The property definition table and the word (translation) table are both loaded through Microsoft.VisualBasic's TextFieldParser. That pulls a Visual Basic assembly into the admin console libraries only to split comma-separated lines, and it gets in the way of building and testing these loaders on their own. The goal is to read these CSV files without that dependency. The file format must stay the same: UTF-8, comma-separated, blank lines and lines starting with # ignored, and quoted fields that may contain commas and doubled quotes. Property ranges, options, patterns and word lookups must come out exactly as before.

LoadTable opens the file with a TextFieldParser in UTF-8. It sets "," as the delimiter, "#" as the comment token and TrimWhiteSpace to false, then loops on ReadFields. For each row it builds a PropertyDef. Columns 1 and 2 become Type and Default, 3 and 4 become Min and Max (an empty cell means int.MinValue or int.MaxValue), and column 5 holds "value=label" options separated by "|". Columns 6 to 9 are optional and set Pattern, PatternChar, Password and CopyPaste. The word loader in AcCommon runs the same parser setup but leaves trimming at its default, and it fills m_dicWord from column nLangID + 1. The only reason Microsoft.VisualBasic.FileIO is referenced is this splitting.

I'll put a small reader, CsvFile.ReadRows, in AcCommon, because both callers can reach it there. It reads the file with File.ReadAllLines in UTF-8, skips empty or whitespace-only lines and lines whose first non-blank character is "#", and splits each remaining line with a quote-aware scan: "" inside quotes becomes one quote, and commas inside quotes are kept. It yields a string[] per row. The callers then become plain foreach loops with no using block, and both drop the VisualBasic import. I'm not configuring TextFieldParser per caller any more, so one fixed behaviour has to fit both. It keeps whitespace as-is, which matches LoadTable's TrimWhiteSpace = false. The word files were trimmed before, so I still need to check that none of them depend on padding being removed.

There are a few edge cases. A quoted field that spans lines is no longer supported, since each physical line is parsed alone. An unterminated quote no longer throws; it just takes the rest of the line. An empty trailing cell still yields an element, so index checks like f.Length > 6 keep their meaning. Rows with fewer than six columns will still fail on a missing index, at f[5] or earlier, in LoadTable, exactly as before.

Tests should load the real data directory through SharedInstance.DataPath and check results that come from the table. For example, 565 accepts "1" and "16" but rejects "0", "17" and "1a", and 618 rejects "Admin 01" and an over-long string. Defaults for unset values should also be checked. Options and strings come straight from the parsed columns, so those need tests too.